The Rhino plugin's document properties panel no longer builds against the current shared XR model. The InteractionType, DisplayMode and FeatureFlags values it refers to have changed, so its defaults and menu filters point at members that no longer exist. Its embedded icons also need to load reliably from the plugin's own resources. The panel should build again, start with sensible defaults under the new value names, and keep hiding the entries that are not meant to be user-selectable.

The view hard-codes its starting state. currentInteractionType is Grasp | Gaze, currentDisplayMode is DisplayMode.Constant, and userDisplayMode is FeatureFlags.Visual. The interaction context menu excludes None and Grasp, and the display-mode dropdown falls back to Constant when nothing is set. Those members are gone from the model, so I am mapping the defaults to Move | Select, Rendered and Users. The menu now filters out None and Move, which keeps an always-on baseline flag out of the user-toggleable list. The companion panel has the same filter written with the older NONE/CAPTURED spelling and needs the same update to None/Move. That file's Styled<T> constraint also has to name Eto.Widget explicitly, probably because a Widget type now clashes with the Eto one. I still need to look at any other places that persist or parse these enum names, such as stored document properties, so that old values don't silently fail to load.

The icon loader passes null as the assembly to Bitmap.FromResource. That leaves Eto to guess which assembly holds the resource, and the guess may be wrong when it is called from a plugin. Passing typeof(EmbeddedResources) ties the lookup to the assembly that owns the resources, and the name prefix is already built from that type. A test should check three things: the default flags render checked under the new names, Move and None never appear in the interaction menu, and each embedded icon loads without throwing.